Several tests in JobTests set up a saved game the same way. They write a few PlayerPrefs integers one call at a time and then reload the menu scene with Host.Do("load mymenu"). This block appears in at least five tests, and the values that matter get lost among the repeated calls. I want each test to state its saved game in one readable line, as a short list of key/value pairs, and then reload the menu. What each test checks must not change.

Right now each of these tests prepares its starting state by calling PlayerPrefs.SetInt once per key and then Host.Do("load mymenu"), so the menu reads those prefs back at startup. Which keys and values appear varies by test. The menu-defaults test saves pass_lv 30 and game_score 900, then checks that pass_lv comes out as 18 and GoldenText shows "900". The attack test saves pass_lv and game_lv as 3. The settings test saves ismusic, isctype1, isXReverse and control_sen. The two upgrade tests save game_score together with plane_lv and/or base_lv. Every one of them ends its setup with the same load call, and nothing in them uses the load's return value.

The problem is readability and repetition, not behaviour. The step that matters is "load a saved game with these values", and right now it is spread over three to five statements per test. Another test that forgets the reload, or reloads before all keys are set, would silently check the wrong state.

I'll add one small static helper next to the existing Drawn and Click helpers. It takes a params array of (string key, int value) tuples, writes each with PlayerPrefs.SetInt in the given order, and then does the load. Tuples keep the call site compact and leave the names next to the values, which a pair of parallel arrays would not. An object or dictionary initializer would be heavier, and a dictionary would lose the guarantee on write order. Order probably does not matter for SetInt anyway, but keeping it costs nothing. I'll add a short comment saying the menu loads again from these prefs, so the helper's side effect is clear. I considered putting the load inside the fixture setup, but not every test wants it. The menu-defaults test first asserts the default values before any save, so the reload has to stay an explicit step inside each test.

There are a few edge cases. Calling the helper with no pairs would just reload the menu, which is harmless. Keys are plain strings as before, so a typo still fails the same way it does now. I need to make sure each rewritten test still hands over exactly the same keys and values and still reloads at the same point. In the menu-defaults test that means after the default assertions, and in the others before the first press or click.

No production code changes. The existing assertions stay as they are and keep pinning the behaviour: pass_lv is clamped to 18 when 30 is saved, the score text shows the saved points, and the settings and upgrade screens reflect the saved values. If these tests pass unchanged after the rewrite, that confirms the helper is equivalent to the inline setup it replaces.